Raising an error from a list of message parts with a handle does not attach the handle properly; it seems to end up in the wrong argument. All three cases (empty or null list, one part, several tab-joined parts) should carry the caller's handle correctly.

Raise(object[] msgs, uint handle) builds a message and forwards it as Raise(msg, handle) in three places: the "error" fallback for null or empty input, the single-element case, and the tab-joined case. That two-argument call probably resolves to a string-plus-uint overload whose uint means something else, likely an error code, rather than the handle. So the handle is probably lost or misread. The three-argument overload Raise(string, uint, uint) looks like the one that takes the handle in last position.

I will route all three branches through the three-argument overload, passing uint.MaxValue in the middle slot as a default. I still need to check that this overload treats uint.MaxValue as its "unspecified" value. Message building stays as it is. A test should raise with null, a one-element array and {"a", 1, 2}. It should check that the messages are "error", the element and "a\t1\t2", and that the given handle comes through in each case.